When I pick the first ally unit from the tray and then release the selection on an enemy ship, the enemy does not become the target. Releasing on an enemy should always target that enemy, whichever ally is currently selected.

In the release handler, check1 starts at 0 and the loop over gui_Setting.bb_AllyUnitStatus probably sets it to the index whose thisOBJ matches the sender. When the sender is an enemy, nothing matches and check1 stays 0. When skillBool is off, the code then compares allyListData[0].shipOBJ with selectStatus.selectShip_TargetOBJ.shipOBJ. If the first ally is the selected ship, the comparison finds them equal, the targeting branch (CameraAnchorMode and the rest) is skipped, and the enemy release does nothing. The cause is that index 0 means both "first ally" and "not found".

I'll start check1 at -1 as a "not found" value and enter the branch when check1 < 0, before allyListData is indexed. That also stops a negative index from reaching the array. Releasing on a real ally still runs the same comparison as before. I need to check whether anything after this block uses check1 as an index. The test selects Unit01, releases on an enemy, and asserts that Level.selectTarget is that enemy's transform with no errors.